On the notice board, a search that finds no notice should also leave the reply list empty. Opening a notice and saving it without any edit should not record an update. Today both cases probably misbehave, which leaves stale replies on screen and false update stamps.

Set_Comments_Search reads NO_BOARD from the current upper-grid row without checking that the grid has a normal row. After an empty search it probably fails or reads a stale row. I want it to send no board number so the reply list comes back empty. For the same reason, Row_Add should refuse to add a reply when no notice is listed. Reply deletion also needs the writer check that Set_Editing already applies to edits.

The unchanged-save case probably comes from mskDT_WRITE. Its text includes the time, and its TextChanged handler writes that text back to WT_YEAR_MONTH, which marks the notice as changed. The write date is never saved, so I unhook that handler instead of special-casing the save. The tests should pin two things. First, a "none" title search shows "조회된 내용이 없습니다." and leaves Replies with no normal row. Second, pressing btnSave on an untouched notice leaves ID_UPDATE at DBNull.